When a DOMUS installation's regime is given a different room and icon, a transmission loses those choices. The copy of the DOIP table it writes from shows the regime's default room and icon. Transmitted regimes should keep the room and icon the user set.

TTRegime's Clone builds a new regime from a cloned address, the name and Toggle. It deep-copies Actions and carries RegimeType over, but it never sets Room or Icon. Any copy made through the table's CloneHack, which the transmission probably writes from, therefore holds the default values instead of the ones the user edited. The fix is to add Room and Icon to the object initializer in Clone, next to RegimeType. These are plain values, so assigning them is enough and no deep copy is needed. I should still check whether other properties of TTRegime are also missing from Clone.

For the test, I create a new DOMUS installation and take its first regime. I set Room to 2 and Icon to 5, clone the table, and look up the regime by its hash code. The test asserts that the copy reads "2/5", which checks both fields in one comparison.